Several form test classes each carry their own private copies of the same helpers: one runs code under another rights code, one under another application kind, and one presses a key in an editor. The copies can drift apart. Each test class should use a single shared version so the helpers stay consistent and the test classes get shorter.

At present FrmSatTalepGirisTopTests, FrmSatTalepGirisTests and FrmSatTeklifTests each define a private YetkiIle. Each copy swaps Islemler.KulInfo.KULYETKIKOD and puts it back in a Finally block. Two of these classes also repeat UygulamaIle for Islemler.Uygulama. The key press exists in three shapes: Tus in FrmSatTalepGirisTests, a shared Enter in FrmSatTeklifTests, and an inline reflection call to OnKeyDown in FrmSatTeklifTopTests. I am moving all of them into the TestOrtam module as public members. The test classes already call TestOrtam members without qualifying them, so the existing calls should probably still resolve once the private copies are gone.

I am keeping the name Tus rather than Enter, and making its key optional with Keys.Enter as the default. That lets the Enter callers become Tus(x), while callers that pass another key keep working. Each helper must still restore the old value when the action throws. Once the private copies are deleted, any test that misses a module member will fail to compile, which is what I want. I still need to check that no other test class keeps a private copy of these helpers, since a private copy would take precedence over the module version.